When no pin pad is configured at all (the settings name none), PPD2UpdateDevice's silent update should treat that as "nothing to update". It should report "No Device Configured", skip the device check, and succeed without any failure report. That case needs coverage too, so a terminal without a pin pad doesn't show a spurious update failure.

Today the init result switch in PPD2UpdateDevice treats ResponseCodes.DeviceNotConfigured and ResponseCodes.Cancelled as success: it reports "Initializing Device - No Device Configured" and returns true. Initializing with no pin pad probably comes back as the other code, NoDeviceConfigured, rather than DeviceNotConfigured. That code falls past this case, so it is probably handled like a failed init, reported as a failure, and the update result is false. I'll add NoDeviceConfigured to the same case group. It means the same thing, and keeping both codes in one place avoids a separate branch that could drift.

The test helper Ppd2Update always runs with the injected pin pad. I'll give it an optional device flag that defaults to true, so existing callers are unaffected. When the flag is false, PinPadDevice2.InjectForUnitTesting(null) leaves the device to come from the empty settings. The new test should pin down three things. First, the "No Device Configured" report appears. Second, no report contains "Failed" or starts with "Checking Device For Update". Third, "RunUpdate True" is reported. Whether the scheduled forms update is kept or cleared in this path isn't asserted yet; that still needs a look.